Card payments through the PAX terminal never complete. The sale starts, but the app never learns whether the card was approved or declined, and the receipt is left hanging. The connector has to stay open until the terminal has answered, while still being closed on failure.

Right now a finally block around the sale start always calls _Connector.Close(), with any error from closing swallowed. The terminal answers through the callback only after Start has returned, so closing at once throws the answer away. The old test ConnectorClosedBeforeTheAnswerLosesIt shows exactly this: Start returns NoError, the callback gets ConnectionError, and no response arrives. I turn the finally into a catch that closes the connector, still swallowing close errors, and then rethrows, so an exception from the start keeps propagating.

A start that returns a non-NoError result raises no exception, so that branch needs its own _Connector.Close() before CancelPayment(). A started sale leaves the connector open, and the next payment is probably what closes it. That still needs a look, so connections don't leak or get opened twice. The test harness changes too: the closeAtOnce option and that test go, since they pinned down the old behaviour. A PaymentManager-level test should pin down that a declined card leaves the receipt unpaid and that Retry then pays it.